Quest answers fail when the first answer button is hidden at the time a text block is filled in. Its clones come out inactive and their label text cannot be set, and setting the greyed first-answer text also fails. Every answer should show its numbered text.

QuestTextBlock builds extra answers by instantiating m_Button's game object under the same parent and then calling GetComponentInChildren<Text>() to write "(i+1). text". Instantiate copies the active state. So if m_Button is inactive at that moment, the clone is inactive too. GetComponentInChildren without includeInactive skips inactive objects, so it probably returns null, and setting .text throws. The other path has the same problem: for i == 0 it reads the Text straight from m_Button to set the grey text, and that lookup fails while m_Button is hidden.

For the clones, I activate them right after instantiating and before the lookup. They are real answers that should be visible anyway, so this fixes both the lookup and the visibility. For m_Button itself, I don't want to change its active state in that branch, so I use GetComponentInChildren<Text>(true). I still need to check whether anything later expects the clones to stay hidden.

A test should fill a block whose first answer is inactive and check three things: each clone is active, each clone carries its numbered text, and the grey first-answer text is set without an exception.